When MZip adds files to an archive, it never closes each source file after copying it, so every stored file stays open until the process ends. With a large directory, the process can run into the open-file limit, and later files then fail to be added. Each source file should be released once it has been stored, so that archives of many files work.

In the archiving loop over ListeFichiers, each source file is opened as ancienStream and copied into archiveSortie through BufTransfert, and then " done." is printed. Nothing closes ancienStream, so the handles pile up for the whole run. A directory with more files than the process's descriptor limit would probably make the later opens throw, and the catch would then report a failure for those files. The fix is to close ancienStream right after the copy loop, before " done." is written. A using block would also cover the exception path, and that path still needs a look. The smallest change that stops the pile-up is an explicit Close where the copy ends.

The test has to make the leak visible. Default descriptor limits are usually high, so Lance should start the program under prlimit with --nofile=128. That small limit is still enough for MZip if it closes each file. In the existing zip test I then create a "beaucoup" folder with 200 small files and archive it with /zip=beaucoup. The output must not contain "failed", and the resulting beaucoup.zip must have exactly 200 entries. The other tests also go through Lance and now run under the same limit, which they should easily stay within.